The public sorting-preference property on the opportunity settings data sources is misspelled "Opportunties" in three products. The spelling should be corrected so the API reads properly. Users' saved sort choices must keep loading exactly as they do today.

In OportunitySettingsDataSource, the OpportuntiesSortingOption property reads and writes an int through ISettings. The key it uses comes from a constant that is also misspelled. Its string value, "OpportuntiesSortingOptionName", is the persisted settings key. The sibling CRMSettingsDataSource and SynergySettingsDataSource both carry comments warning that changing this string loses every saved sort choice. So I rename the C# identifiers, meaning the property and the constant names, and leave the string literal exactly as it is, typo and all. Renaming the literal too would look tidier, but it would orphan stored preferences, and the first launch would fall back to the default sort.

The property is declared on the interfaces, so the rename has to land on the three interfaces and three implementations together. The callers need it too: the view models in OnInitialized and the sorting-changed handlers, plus the OpportunityListTests assertion. The Synergy interface's doc comment says the misspelled name is part of the contract, so that comment still needs a look. Tests should pin down that the key string is unchanged and that a saved value round-trips under it.